When the metadata editor adds an element that its parent does not yet contain, the element always goes at the end of the parent. In documents such as FGDC metadata, where the schema sets the order of children, this produces out-of-order XML. For example, a new horizontal system can land after the vertical definition. The document then no longer matches its schema, and reopening it may not show the element again. New elements should go where the parent's schema declaration places them, and still go at the end when the schema gives no order.

Today InsertXmlElement searches the parent for the last child with the same local name. If it finds one, it inserts the new element after it; if not, it appends the element. The append ignores the parent's content model. So a first-of-its-kind child, such as horizsys under a parent that already holds the vertical definition, ends up after siblings the schema requires it to precede. I can keep the same-name rule, since it already gives the right position for repeats. I only need a schema-aware position for the case with no same-name sibling.

I'll look up the parent's declaration with FindSchemaElement and take its ElementSchemaType as a complex type. I'll walk its ContentTypeParticle recursively through elements and group bases (sequence, choice, all) to get a flat, ordered list of local names. Then I insert the child before the first existing element child whose rank is greater than the child's. Comparing ranks, rather than just finding the next declared name, copes with gaps, where some declared siblings are absent. If the parent has no declaration, no complex type, or the child's name is not in the list (rank -1), I fall back to appending, which keeps current behaviour.

Matching by local name only ignores namespaces, and group refs or choices are flattened into declaration order; that is probably good enough here. A test should add the horizontal system from the spatial reference tab, check that it sits before the vertical definition, and check that the saved document shows it again.